A user's own companies, categories and projects do not turn up when that user runs a search, even when the word is in the name. The search reads and sorts these results by its own field names. The index should therefore hold each entity's fields under those names, so that owners can find what they made.

Today the company field map in this static constructor declares a handful of fields, such as Permission and Accessors, under the names that CompanyIndexService writes. The search, however, reads and sorts by other names: "f" plus the EntityField constant's name, or the shared ones in Search.FieldNames.IndexFields. So a company is indexed, but the search never sees it as a matching result. Rather than hand-list every field, I build the map from the EntityField constants with an "f" prefix and override only the fields whose search names differ. SortedName goes to "fTitle", ModifiedOn to LastModified, AccessPermission to Permission, and Content to SearchText. AddFields then registers each of these.

Permission and Accessors are already declared here. AddFields has to keep their existing index type, field type and store flag when a name is already present, instead of overwriting them. The project and category field services need the same treatment, and a new category must be marked for indexing. A test should create a company, a category and a project carrying one unique word, then assert that the owner's search returns exactly that single result of each type.